Level 8 still names its cell types through the old per-cell constants on GDCell: membrane, cancer seed, cancer and open circuit. The other levels are moving to one shared set of cell-type identifiers, so level 8 is now the odd one out. Its HUD thresholds, the cells it builds and its win and lose checks should all use the same shared type identifiers as the rest of the game. Otherwise the level may stop compiling, or it may count, build and test cells under type values that no longer agree with what the model and the other levels use.

Level 8 names cell types in four places, all through GDCell constants. InitializeHUD uses them to count the starting circuits, seeds and membrane. The builder methods use them to stamp membrane and seed cells. The code that sets EnemySeedCount uses them, and so does the per-frame check that reads the counts dictionary. Each place refers to GDCell.Membrane, GDCell.Cancer_Seed, GDCell.Cancer or GDCell.Circuit_Open. The sibling levels are switching to the shared CellTypes enum, cast to int wherever the model or the dictionary wants an int. Level 3, level 6 and the other level file all read CountCellsOfType((int)CellTypes.X) now. Level 8 has to follow them, or the type ids it writes and counts could drift away from everyone else's.

The mapping is nearly one-to-one. Membrane becomes CellTypes.Membrane and Cancer_Seed becomes CellTypes.Seed. Circuit_Open becomes CellTypes.Circuit, which the other level also uses for its initial circuit count. GDCell.Cancer is the least obvious. The shared set has no plain "cancer" entry, and the cancer in this game is the jumping kind, so I map it to CellTypes.JumpingCancer. That mapping feeds cancerThresholdLose and cancerThresholdWin, so it is the one to double-check against the cancer rule.

I am changing only the type identifiers. The state and colour integers stay as the literals they are now: -15658735 for the dormant seed, -16777216 and -12320700 for live seeds, and modifiers such as -65281 and -65536. Level 3 swapped its dormant-state argument for a named CellColors value, and the other level writes unchecked((int)0xFF111111). I could do the same here. But that is a second change with its own risk of choosing the wrong named colour, and the numbers already match what the builders write, so I am keeping this pass to types.

The key thing to keep consistent is that the type the builders write is the type the HUD counts and the type the update loop looks up. Both seed branches set cellType to the seed type. One branch writes a live state and the other writes -15658735, and InitializeHUD subtracts that state to get seedThresholdLose. If the builder and the counter disagreed, the seed bar would start at 10 and the membrane win mark would be zero. The update loop also depends on the dictionary keys. A missing membrane key counts as a loss. A missing cancer or seed key is filled with 0 before the lookups. All of those keys, plus the circuit key read by the win test, must now be the cast enum values. A mismatch there would end the level immediately or throw on lookup.

The change also depends on other things. The count methods on game.gameReactor.model and the counts dictionary need to accept the int cast as they do in the other levels. Whatever feeds the counts dictionary probably keys it by the same CellTypes values, and I want to confirm that. The other levels are also dropping the Microsoft.Xna.Framework.Storage using and changing the fastCells type. Level 8 should be checked for the same leftovers, though the type rename does not need them.

A test should build level 8 and run InitializeHUD. It should then check that membraneThresholdStart equals the number of cells stamped by the membrane builder. It should check that seedThresholdLose equals the live seeds plus 10, and that EnemySeedCount equals the cells in the -16777216 and -15658735 seed states. For the frame check, three cases should be pinned: a dictionary with no membrane key loses with MembraneFailed, a jumping-cancer count at the threshold loses with CancerOverrun, and low seed, cancer and circuit counts win with Lev8Done.